The code that builds diagnostic display names in DocumentDiagnostic, and the CodeEditor2 code that reads `ide.Params`, is full of casts that add nothing. This clutter makes the code harder to read and maintain. I want it removed, with the behaviour left exactly as it is.

DocumentDiagnostic builds a resource name for display. When the resource's parent is a GMMoment, it casts gmMoment to ResourceBase before reading `.parent.name`. In the GMRInstance branch it casts to GMRItem to reach OwnerResource and to ResourceBase to reach name. Those members are probably reachable directly from the pattern-matched types, so the casts look redundant. Dropping them should compile to the same member lookups, provided none of the derived types hides `parent`, `name` or `OwnerResource` with a `new` member. I still need to check that before relying on it, because a hidden member would change which one gets bound.

The CodeEditor2 plugin has the same kind of clutter: it casts `ide.Params` to object[] every time it reads it. That cleanup probably depends on Params already being typed as an array, so I'll confirm its declaration. No logic changes anywhere. The Length > 2 guard and the ElementAtOrDefault(1) fallback stay as they are. A test would check that the moment name comes out as "parent : moment" and the instance name as "owner : instance", same as today.